The turntable controller throws a null reference exception when its target has no scroll view or scroll-center component assigned. This happens both while dragging and when the table snaps to a position. The turntable should still rotate, snap and report position changes when there is no scroll list to keep in sync.

While the table is dragged, the controller adds DragDelta to _target.Small.eulerAngles and then calls _target._scrollVeiw.Scroll with DragDelta.z divided by 500. Two other code paths recenter the list. One runs after the optional ScaleTable(true). The other runs after _battleManager.ChangePosition(CurPosition) in SortoutPosition. Both call _target._scrollCenter.CenterOn(PickChild(CurPosition)). None of these calls checks whether the list components exist. So any target set up without them fails on the first drag or snap, and the exception stops the rest of that frame's work.

I'll guard each of the three call sites with a null check. The rotation, the scale and the ChangePosition call still run outside the guards, so the battle manager still gets the new position. I'm not adding an early return, because that would skip that work too. Whether PickChild(CurPosition) misbehaves on a target without a list still needs a look. The guard skips it anyway, since it only runs inside the CenterOn branch. A test should drag and snap a target whose _scrollVeiw and _scrollCenter are null. It should check that no exception is thrown, that Small rotates, and that ChangePosition receives CurPosition.